EventCenter treats event names that differ only in hyphens and underscores as one event. A listener registered as "Php_18-20" quietly receives "Php_18_20", and `remove` does the same. The aim is exact-name matching: a handler should fire only for the event name it was registered under. Then registrations behave as written, and two unrelated names can no longer merge without anyone noticing. The framework tests should stop expecting hyphenated names to be merged.

Right now `EventCenter.add` runs `_name.Replace('-', '_')` before it looks up or creates the listener list. `remove` applies the same replacement before its `TryGetValue`. A comment there says "Php_18-20" and "Php_18_20" name the same event. So every hyphen in a registered name turns into an underscore, and the key in `listeners` is not the string the caller passed whenever that string contains a hyphen. I'm removing that normalization from both methods so names are stored and looked up exactly as given. Both places must change together. If only `add` stops rewriting, `remove` would still rewrite the name and miss an entry that was stored with its hyphen, and the handler would stay registered.

I'm not adding similar handling to `send` or `asyn_send`. Exact matching is the point, so the fix is to stop rewriting, not to rewrite in more places. One knock-on effect: any listener that relied on a hyphenated name reaching an underscored method will stop receiving that event. Other callers that register names with hyphens probably need a check. They must now use the exact event name.

In the framework test, listener `a` no longer registers "Php_18-20", and the `Php_18_20` handler and its send go away. The expected `Got` sequence becomes "ping 5", "bare". Then "ping 6" sits at index 2 after one frame, "once" at index 3, and the count after destroy is 4. The test should still show that a self-removing handler runs once, that other listeners keep receiving the event, and that no engine errors occur.